The database connection test results are hard to act on. A failure to reach the server is reported as a "wrong connection string", and a failure during the schema check, even one that happens while opening the connection, is reported as a "wrong SQL schema". Success and the empty-string case also use names that don't line up with the rest of the result vocabulary. Callers and users need result codes that say what actually went wrong, whether the server, the database or an empty connection string, so they can show accurate messages and troubleshoot.

Both test methods follow the same pattern. If a connection string is present, they open a connection inside a try block. The second method also runs "SELECT Version FROM VERSIONS" through ExecuteReader. On success they return Valid. Any exception is logged through LogManager.LogSilentError and mapped to one code with e.Message attached. If no connection string is present, they return MissingConnectionString. The mapped failure codes are misleading. In the first method, an unreachable host or a bad login says "wrong connection string" even when the string itself is fine. In the second, every exception is blamed on the schema, including a failed Open.

I'm moving the results onto a clearer set of codes: Ok for success, EmptyConnectionString for the absent-string branch, UnableToConnectServer for the open-only test, and UnableToConnectDatabase for the version query test. I could split the second method's catch so that Open failures and query failures get separate codes. That would still mean telling exception types apart, though, and the return points already say which test failed. Keeping one catch per method keeps the change to a rename of outcomes. The comments inside each catch still mention WrongConnectionString and WrongSQLSchema, so they need updating to describe the new codes.

The enum TestDatabaseConnectionCode needs those members, and every consumer that switches on the old names needs a look. That probably includes UI message mapping and any localized strings. Tests should pin down three things for each method: an empty connection string yields EmptyConnectionString, a bad host yields the method's connect-failure code with the exception message passed through, and a good database yields Ok.